Two things in the file manager go wrong. With auto-navigation on, going one level up on the remote side loses track of the folder just left, so the paired local side does not follow correctly. Setting a remote file filter also changes the local filter, so a later local refresh shows the wrong files. Going up should keep both sides in step, and each side's filter should stay independent.

In the one-level-up handler, sCurrentDir is filled from GetLastItemFromRemoteAddressbar only after the address bar has moved to the parent. The comment even says so: it reflects the move. The code after that point wants the folder being left, but it gets the parent's name instead. That probably breaks the auto-navigation follow-up on the local side, and it still needs a look at how that later code uses sCurrentDir. The fix is to read the last address-bar item before the move and before lInt is reset, and to drop the late read. A cached value is harmless when the server refuses the move, because the listing is only rebuilt when lInt = 1. A test should enable auto-navigation, go up from a matching pair of folders, and check that both lists show that folder.

In RemoteTB_Filter the dialog text goes into sFilterText. That name is not declared in this routine, so it is probably a shared field that the local filter also reads on refresh. Writing to it there leaks the remote mask into the local side. I will use a procedure-local variable, lFilterText, for the stripping and the "*.*" fallback, and leave sFilterText alone. A test should set a remote filter, refresh the local list, and check that it still shows its earlier filtered contents.